The class in the TorbeLio namespace exposes sixteen float-array properties for what are really four values. A3, A31, A32 and A33 all read and write the same a3 array, and A1, B1 and B3 each have three more aliases of the same kind. Setting one silently replaces what the other three return, which confuses readers and callers, and each read or write walks through several forwarding properties. Each coefficient array should have exactly one public property, A1, A3, B1 and B3, with the same get/set behaviour as today.

Right now A3 forwards to A31, A31 to A32 and A32 to A33, and only A33 reads or writes the backing field directly. A1, B1 and B3 follow the same pattern through their x1, x2 and x3 variants (A11, A12, A13 and so on). The doc comment on A3 even has to warn that setting any member of a chain replaces the array the others return. The chain ends, A33, A13, B13 and B33, are the only properties that touch the backing fields.

The aliases add nothing. Every name in a chain is the same storage under another label. So I want to keep the four properties whose bodies already touch the fields and give them the short names: A33 becomes A3, A13 becomes A1, B13 becomes B1, and B33 becomes B3. Then I delete the twelve forwarding properties and both doc comments, because each one describes the chain. I could instead keep the short names and make each forward straight to its end property, but that still leaves two public names per field. Keeping the bodies that already work avoids retyping any field access. Their getters and setters stay exactly as they are, so behaviour does not change for anyone who uses A1, A3, B1 or B3.

The risk is other code that still uses A11, A12, A13, A31, A32, A33 or the matching B names. That includes reflection, serialization by property name, and binding by string. I still need to search the project for those names. If any are found, they must move to the short names, or the build will fail, or a by-name lookup will quietly stop matching. Nothing else in the class should need to change.

A test should set A3 and check that the same array reference comes back from A3. It should do the same for A1, B1 and B3, and also check that writing one of the four leaves the other three unchanged. A reflection check that the class has only these four float[] coefficient properties would stop the aliases from coming back.